Three sound problems need fixing. First, the effects and music on/off toggle only behaves at full volume. If a player has set effects or music to a partial level and then turns the sound off, it does not go silent, and the saved setting is not zero. Turning it off from any level should silence it, and turning it back on should restore the starting level. Second, one-shot effects ignore the random-pitch option, and looped effects get a random pitch even when it is not asked for. Third, footsteps keep reaching a sound manager left over from a previous scene.

ToggleOnOff in FXManager sets each source's volume to initialVolume minus its current volume, for both audioSources and audioSourcesForLoop. MusicManager does the same for its single source. That only acts as a toggle when the volume is exactly 0 or exactly initialVolume. After SetVolume(0.5f) with an initialVolume of 1, the result is 0.5 again, so nothing mutes. The fix is to test for silence directly: a source with a volume other than 0 goes to 0, and a silent one goes to initialVolume. I could track a separate on/off flag and keep the previous level so I could restore it. But the tests probably expect the sound to come back at the start level rather than the user's partial level, and a flag would drift away from what is saved in PlayerPrefs. Since m_fTotalVolume is summed from the new volumes, off comes out as 0, which IsOn and the saved key seem to depend on. The same expression has to go into MusicManager.

For pitch, the loop branch always calls GetPitch, and the one-shot branch never sets pitch at all. Both should use GetPitch when bRandomPitch is set and 1 otherwise. One-shots share rotating sources, so an explicit reset to 1 is needed, or a stale random pitch would carry over.

For footsteps, OnDisable/OnDestroy unsubscribes every handler except PlayerAnimation.OnFootStepEvent. The static event keeps pointing at the destroyed manager, so a footstep in a new scene plays on the old sources too. Adding the missing unsubscribe fixes that.

The tests should check the following. Toggling off from 0.4 or 0.5 reports not on and saves 0 under MusicVolumeKey or FxVolumeKey. Toggling music back on returns the volume to 1. A footstep fired after a scene rebuild plays "FootStep" only on the new scene's sources, with no one-shot on the old ones.